The tile tests in TilesTests no longer match the client they exercise. The desk-entry helper still uses the old one-call way of entering a desk. The "que" (missing-suit) check also breaks easily: it greps a text dump of the UI scene and only covers the first two seats. The tests should follow the current flow, check the que sprite of every seat directly, and use the clearer assertion form for "no tile is selected".

Desk0 builds a NetPeer and calls EnterDesk(0, 0) in a single step. The client now handles entering the room separately from choosing a desk, so the helper should call peer.EnterRoom() and then peer.SendDesk(0, 0). That way the test drives the same sequence a real client sends. I'm assuming NetPeer already has both methods, since nothing else changes with this file. It still needs a quick check. The que test matches substrings like "Userinfo/queArr0 (0, 0, 0)  sprite que3" against Engine.Dump("Scene/UI"). That depends on the node names and the dump's exact spacing and coordinates, and it says nothing about seats 2 and 3.

My plan is to read each seat's UISprite through GameStart.Find("UI/Game/Userinfo/User" + i + "/Que") for i from 0 to 3, and compare all four sprite names against { "que3", "que2", "que2", "que2" } in one assertion. After the last 4/15 message for site 0 with value 5, the earlier values of 2 and 1 should give seat 0 que3 and the others que2. The path is probably the current hierarchy, and it's worth confirming. A wrong path will throw, not pass silently. Separately, Assert.Empty over a Where becomes Assert.DoesNotContain(Mine(), p => p.ISelected). The meaning stays the same, and on failure it names the offending element.